The shortcut bar designer's palette for the 快捷类 group does not reliably reflect the seeded shortcut keys or the bar's current contents. It should list the 快捷类 resources its own query finds, each keyed to a known module key code, and show a key as checked when its resource is already on the bar. Unticking a key or ticking a new one should then save to pos_shortcut, so the cashier's bar matches what was chosen.

The designer keeps its palette in _resourceItemPanel, one ItemPanel per ResourcesGroup, with a MetroTileItem per resource whose Tag is the Resources row. For the 快捷类 group I need the tiles to come from the designer's own query over the seeded resources, and each tile's Checked state to come from whether the bar in pos_shortcut (parentId 's0') already holds that resource's resourceId. Matching on KeyCode or display text instead would break when two resources share a name, so I will check membership by resourceId. Every tile's KeyCode should also be a defined ModuleKeyCode, so the palette never offers a key the runtime cannot dispatch. How the query is built and how SaveChanged writes rows probably also needs a look in the other files.

The test should build the designer inside a shown Form so its load logic runs, then read the tiles through reflection. On the seeded data, only 换菜 and 规格 should start unchecked. I then untick 赠送, tick 规格, and call SaveChanged, which should report success in Item1. Reading pos_shortcut back in orderNo order should give exactly r1 to r8, then r10, then r11. That pins both the removal and the addition, and it shows the new key is appended at the end of the bar.